The test suite has grown slow and repetitive. Several tests run many near-identical cases that each load a full level and wait many seconds of game time, yet they add little coverage beyond what other tests already give. The end-of-game reward test, for example, also runs a variant where the reward was already paid earlier. Trim the level tests to the cases that matter, so the suite runs faster without losing the behaviour it guards. Where a check is loose, make it stricter. The timer test should confirm that the audio starts exactly once, not merely that it started.

The end-of-game test in LevelTests is a Theory over paidBefore. When the flag is true, it seeds the 1000GoldEndGame keys and expects the gold to stay at 7 and no popup to appear. Every case drives the truck to the end and waits 16.5 seconds, then loads another level and returns to the menu. The paid-before branch is the expensive duplicate, so I keep only the first-payment path as a Fact. That path checks the most: gold becomes 1007, the popup shows on the first return to the menu, it does not show on the second return, and gold stays at 1007. Level now takes the single SaveTotalScore pair directly, so the array concatenation goes away. The "once" in the name still holds, because the second visit to the menu is still checked.

The timer test currently asserts Contains("[audio] start") straight after the first long wait. That only proves the audio started at some point. It does not catch the audio being restarted when the character moves again. I move the check to the end of the test, after the second move, and assert that exactly one line, once trimmed, equals "[audio] start". Splitting Lines on newlines and trimming should tolerate stray whitespace or carriage returns. I should still check how Lines is built, to be sure each log entry sits on its own line.

In the gold-and-dynamite test I pick the dynamite before the two gold items instead of after them. The assertions that follow concern positions and the displayed counters, so they should not depend on pick order. Picking the dynamite first probably also shows that the counting does not rely on gold being collected first. I need to confirm the expected counter values still hold.

The suite-wide trim also touches the other test classes. MenuTests loses redundant cases, and its tutorial-completion check, including the 0HScoreStringLevel0 key, moves into the story test that already walks through trigger_firstLevel. The tests should still pin down the single payout, the one-time popup, and the single audio start.